When the administration console opens the occurrence number sequences view, its data-loaded notification can fire on a background thread. Handlers that touch the window's controls then run off the UI thread. The notification should always arrive on the thread that owns the window, so the view updates safely.

Opening AdministrationConsole.NumberSequences creates an OccurrenceNumberSequencesViewController whose Data is an OccurrenceNumberSequencesList. That list probably loads asynchronously and raises DataLoaded from whatever worker thread finished the load. Any subscriber that updates the form then touches controls off the UI thread. The fix I prefer is to marshal the raise inside the list itself, for example by capturing the synchronization context or owning control at construction. That way every subscriber gets the UI thread. The alternative is to have each handler, such as the controller, call Invoke, but every future handler would have to remember it. I still need to check how the loader starts and whether the event could fire before a context exists.

The test opens the window and hooks DataLoaded after opening. It then pumps messages with Application.DoEvents, sleeping 20 ms, for up to 100 iterations. It asserts that exactly one raise happened and that it was on the test's own managed thread. This pins down both the marshalling and that the event fires once before the polling loop stops. A subtle point: the load must not finish before the handler is attached, which marshalling via posted messages probably guarantees.